The CPR sequence misbehaves in two ways. First, the four CPR animation dictionaries (char_a and char_b, cpr_str and cpr_def) are only requested when the game already reports them as loaded. A dictionary that is not yet in memory is therefore never requested, and the CPR animations may never play. Second, the victim ends up slightly off from where they should lie beside the rescuer, at an angle unrelated to the intended 70-degree offset from the rescuer's heading. Both should be fixed so CPR plays its animations and the victim is placed correctly.

On each tick while CPR runs, the code checks HAS_ANIM_DICT_LOADED for the four mini@cpr dictionaries and calls REQUEST_ANIM_DICT only when that check returns true. That is backwards. A loaded dictionary gets pointless repeat requests, and an unloaded one is never requested, so the later animation tasks depend on something else having loaded the dictionaries first. The fix is to negate each condition. Repeating the request on every tick until the dictionary loads is fine, and it matches how the surrounding code already repeats per-frame work such as disabling controls.

The second problem is in the placement code that runs after RESURRECT_PED. vectorsSecond takes the cosine and sine of target.Heading * (Math.PI / 180) + 70. The heading is converted to radians, but the 70 is then added as raw radians rather than degrees, which gives an essentially arbitrary angle. The intent is clearly a 70-degree offset. I'll add 70 to the heading in degrees and convert the sum, so one unit runs through the whole expression. Converting 70 separately and adding it after the heading conversion would give the same result, but keeping the offset in degrees next to Heading reads more naturally. Because cosine and sine are periodic, headings near 360 need no special handling, and the vector's Z stays at 0.

The changed vector probably feeds into where the victim is moved. The existing script test asserts the moved position "ped 2 moved to -0.1, 1.0, -1.0", and that expectation encodes the buggy angle. With the correct math it should read "ped 2 moved to 0.0, 1.0, -1.0", and the rest of that assertion (the resurrect, health 200, task clears, freeze and animation plays) stays the same. I still need to check how vectorsSecond is combined with the rescuer's position, to confirm that the new expected coordinates follow from the fix and nothing else.

A test should pin down the victim's moved position for a known rescuer heading. Ideally it should also pin down that REQUEST_ANIM_DICT is issued for an unloaded dictionary and not for one that is already loaded, if the test harness can record those calls.